The in-game UI that the host builds still differs from what the real screens need, and this shows as soon as tests drive a match through the actual UI instead of wiring objects by hand. The health and stamina bars do not visibly fill. The give-up button in the character info panel does nothing when pressed. Result rows lack a research-result icon. The team status sender sits outside the team status panel. The result screen's end button is not set up the way that screen expects. Each screen should be complete enough that an end-to-end playthrough works.

The host describes each UI prefab as a list of compact strings. "path:Comp,Comp" adds components, "path<Prefab" nests another prefab description, "path.field=target" assigns a field, and "path.onClick=#Method" binds a click handler. The character status bars are set up as UIProgressBar on HealthObject and StaminaObject, with UISprite children Health and Stamina. Nothing links the two, and the sprites keep their default draw type. Setting the progress bar value therefore changes nothing on screen, and anything that reads the drawn fill sees no change. I want the sprites to be Filled and each bar's foregroundWidget to point at its sprite, so the bar drives the fill amount the way NGUI expects.

In Ingame_CharInfo, Btn_GiveUp already has UISprite and ArchTweenButton, and it is assigned to giveupButton, but its onClick list is empty. A player, or a test pressing the button by path, gets no response. I'll bind it to OnClickGiveUp on the panel with the same "#" form the GameOverEffect and GameWinEffect buttons use for OnClickEnd. I still need to confirm that Ingame_CharInfo has a method by that name that the binder can resolve. I could call giveUp from the button's own script, but the declarative binding matches how every other button here is hooked up.

TeamStatusSender is currently its own entry directly under UI Root/Camera, with only a component and no prefab. It belongs with the team status panel. The panel probably looks for the sender among its children, and keeping it at the top level also leaves a stray object that tests walking the camera hierarchy would trip over. I'll drop it from the camera list and declare it as a child inside the PanelTeamStatus description. That way it is created, and its lifetime ends, together with the panel. The rest of the camera list keeps its order.

The player rows on the result screen are built by the path-parameterised helper. The result row script probably expects a ResearchResult sprite next to the title, mastery and team-mark sprites, so I'll add it to that same UISprite group. It is then created for every row that helper produces.

For Ingame_Result, the four buttons under Panel are plain nodes. Ingame_Result treats btn_end differently from the other three, probably keeping it hidden until the result sequence finishes. I'll mark it with the "!" suffix. I have to check how the spec parser reads that suffix, and make sure it applies only to btn_end and not to the whole space-separated group.

The tests that go with this drive the real flow through Play: pressing lobby buttons, waiting for text, reaching the Ingame scene. The hand-built result fixture is replaced by the generated UI, so these corrections are what make those tests pass. A test should cover four things. Pressing the give-up button reaches the give-up path. A change in health shows up as a change in the Health sprite's fill. The result screen shows the end button only at the right moment. PanelTeamStatus owns a TeamStatusSender child, and none remains directly under Camera. Other places that look up TeamStatusSender by its old path still need a check.